The data loader's file and stream load/save routines still use the old error-code and log-message names. Those identifiers no longer match the shared ERRORCODE and LOGMESSAGE enumerations, so this code and the import panels that use the same enumerations fall out of step. The routines should report the same situations as today under the current vocabulary. A failure code should say whether a load or a save failed and at which stage. Log entries should name plainly what happened. That way, error handlers and anyone reading the logs can tell these cases apart.

LoadFrom and SaveTo each track a local ERRORCODE that starts at ERRORCODE.SUCCESS. They move it forward just before each risky step, so the catch block can report how far things got. Loading sets OPEN_FILE before the FileStream and GZipInputStream are created, then READ_FILE before the read loop fills the memory buffer. Saving sets WRITE_FILE before the output FileStream is created, then SAVE_FILE before StreamReady is raised on the gzip or plain stream. The catch blocks pass that code to LoggerWrapper.LogScarce and to StreamError. The in-memory load and save routines take no code. They only log a success or failure message.

The problem is naming. The code values don't say whether a load or a save was running, and READ_FILE versus WRITE_FILE blurs the direction. The LOGMESSAGE ids (DATALOADER_LOAD, DATALOADER_LOAD2 up to DATALOADER_SAVE4) are numbered variants that tell a reader nothing. The import panels are moving to descriptive ids such as DATA_FILE_LOADED, FILE_ALREADY_EXISTS and IMPORTING_SQLSERVER_TABLE, and their FileStatusEnum values are changing too. This file has to follow the same enumerations, or it will stop lining up with them.

I could keep the old members as aliases beside the new ones. I'd rather move every call site across, so only one vocabulary remains. The stage mapping follows what each step actually does. On the load side, the code set before opening becomes LOAD_OPENFILE. The code set before the read loop becomes LOAD_DESERIALIZE, because that stage reads the buffer and then probably hands it to StreamReady for deserialization. On the save side, creating the output file becomes SAVE_CREATEFILE and raising StreamReady becomes SAVE_SERIALIZE. Both routines now start from NOERROR. The log ids map one to one: FILE_LOADED, FILE_NOT_FOUND, ERROR_LOADING_FILE, FILE_SAVED, ERROR_SAVING_FILE, STREAM_SAVED, ERROR_SAVING_STREAM, STREAM_LOADED and ERROR_LOADING_STREAM.

Control flow and argument lists stay exactly as they are. The same error variable, filename, exception message and stack trace go to LogScarce. StreamError still gets true for load and false for save. A missing file still logs and raises FileNotFound(true, logger) without touching the error code. The thing to watch is any StreamError subscriber that switches on specific ERRORCODE values. Those handlers need a look, because they must match the new stage names, not the old ones. The same goes for anything that formats log text keyed on LOGMESSAGE ids. The message templates have to line up with the new ids and keep the same argument counts, or placeholders will come out wrong.

Other places need the same treatment. Beyond this file, the import panels use new LOGMESSAGE ids and FileStatusEnum values, and the designer initializers now set FileStatus to StatusError. The ODBC panel's validation now compares against StatusTableOk. All of these have to change together with the enumeration definitions. The remaining references in files I haven't touched yet still need checking before it builds.

A test should pin the stage codes. It should force an exception while opening a load file and expect LOAD_OPENFILE in StreamError. It should force one during the read or deserialize and expect LOAD_DESERIALIZE. For saving, a failure while creating the file should give SAVE_CREATEFILE, and an exception thrown from StreamReady should give SAVE_SERIALIZE, with the load/save flag correct each time. It should also check that a successful load or save logs FILE_LOADED or FILE_SAVED and returns true. A missing file should log FILE_NOT_FOUND, raise FileNotFound and return false. The in-memory routines should log STREAM_LOADED and STREAM_SAVED, or the matching error ids when they fail.